The Office 365 export form is hard to read and maintain because several names say nothing about what they hold. The per-row source entry is `globalsoFileList`, the mapping dialog field is `szFrmMapping`, and the running item counter is `inoutsd`. Loop and local names like `objtestjk`, `pstpath` and `maildbox` are unclear, misleading or misspelled. The contact and note branches call their converted item `TempMailMessage`, while the other branches use `TempMapiMessage`. I want clear, consistent names in this form, matching the IMAP export form. Behaviour, messages and the upload flow must stay exactly the same.

The form keeps one `sourceFileList` field, currently called `globalsoFileList`. It is reassigned to `sourceFileListObj` for each row being processed. The folder-file helper reads it to decide between the `isFiletoFolderOption` path and walking `olmfileInfo`, and the upload loop reads it again to pick which `ExtractOLMMessageNew` overload to call. The name suggests a global list, but it actually holds the one source entry currently being processed. So `currentSourceFile` describes it better. The IMAP export form has the same field, with the same per-row reassignment and the same reads, so I rename it there too. That keeps the two forms readable side by side.

Inside the upload loop, `inoutsd` counts items processed. It is incremented after each save. It feeds the "Saving Message n/total" status line and `ReportingMessage`, and it is compared in several conditions. In the contact branch it is reset to zero for each contact list, and `counter` is set to that list's size. I rename it to `itemCount` and keep every read, increment and reset exactly where it is. The existing comments describe that shared-then-reset behaviour, and they stay accurate. The loop variable `objtestjk` becomes `folderFile`, which matches the IMAP form. There, I also rename `counter2` to `itemCount` and `eMLMessage` to `olmMessage`, since the item is an OLM message, not an EML one.

The contact and note branches declare a `MapiContact` and a `MapiNote` as `TempMailMessage`. The mail branch and the branches between them use `TempMapiMessage`. I align them on `TempMapiMessage`, because each value is a MAPI object handed to the import call. C# rejects a local that shadows one in an enclosing scope. So I need to confirm that each of these declarations sits in a sibling block and not inside a scope that already has `TempMapiMessage`. The compiler will flag it if I am wrong. The alternative, giving each type its own name such as `tempContact`, is arguably more precise. But it would break the copy-paste symmetry that makes the branches easy to compare, and that symmetry is what I am trying to restore.

In the mapping handler, `pstpath` is misleading because the selected row's text is an OLM source path. I rename it `filePath`, and the misspelled `maildbox` becomes `mailbox`. The `szFrmMapping` field becomes `mappingForm`. It is tested for null before opening the dialog, captured by the `FormClosed` delegate, and cleared there so the dialog can reopen. That delegate reads the field rather than a local. Every use inside the closure has to be renamed consistently, or it would refer to something else or fail to compile. I deliberately leave `CurrentPSTFile` on `EWS_Mapping` alone, because it is that form's public member.

While in the IMAP form, I fix a comment that blames `ImportOffice365Server` for doing nothing when `CurrentFolder` is null. That form uploads through `ImportImapServer`, so the comment should name that. Nothing else in the comments changes meaning. String literals, including the retry text and its "Attept" spelling, remain as they are, since users see those and this change is meant to be purely about names.

A test should show that behaviour is identical. A run over a folder yields the same status lines and counts as before. The per-contact-list reset of `itemCount` still happens, with `counter` switched to the list size. Both extraction paths are still chosen according to `currentSourceFile.isFiletoFolderOption` after switching rows. Closing the mapping dialog with and without a change still applies or skips `ChangeMappingField`, re-enables the form, and lets the dialog open again.